The names of the shared application-state accessors no longer say what they hold. `AppState.FlightPlanSource` is the flight plan currently being flown. Feature toggles and runtime flags sit under `FeatureFlags`, settings under `GpsConfiguration`, and the map under `Instance2`. These misleading names make the route panel and other callers harder to read and maintain. Every caller should use clear, accurate names, with no change in behaviour.

In this panel, two places read the flight plan through `AppState.FlightPlanSource`. The layout routine calls `FlightInfo.EnsureUpdated()` only when the plan's `CurrentTargetWaypoint` is null. The path-expansion code sets the plan's `ExpandedPath` to either the first entry's `PathOwner` or `RoutePath`. The object itself is the active plan, and the 3D route code reads `Route` from the same object and passes it to `Configure`. I'm renaming the accessor to `ActiveFlightPlan` and updating each call site directly. The alternative is a forwarding alias, but that keeps both names alive and lets them drift apart.

This is a mechanical rename that should change no behaviour. The null check, the choice of path owner, and the `RefreshAfterPlanChange` call all stay as they are. The other accessors move in the same pass. Flag reads such as `IsShuttingDown`, `IsTrafficHeld` and `DebugNoRender` go to `MapEventRouter`, settings go to `AppSettings`, and `Instance2` becomes `Map`. Files I haven't looked at probably still use the old names, so I'll rely on a full build to find them. The tests should show that the route panel and 3D route still behave as before, with and without a target waypoint.